The two three-part-label validators for LDM attributes and source attributes declare a throwaway boolean, assign the search result to it, and then return it. This is noise that makes these small predicates harder to read. They should return the validity check directly, with exactly the same behaviour as today.

Today IsValidLDMAttributeThreePartsLabel and IsValidSourceAttributeThreePartsLabel each declare an uninitialised bool output, split the label with SplitEntityAndAttributeLabel, assign the result of comparing the search count to 1, and return output. The local adds nothing. It is never read between assignment and return, and it carries no name that clarifies intent beyond what the comments already say. I return the expression directly. I keep the existing comments, which explain the exactly-one-match rule and the null-or-empty entity widening for the LDM case.

I keep the arguments to SearchLabelsInLDM (true, false) and SearchLabelsInSources (true) unchanged, along with the == 1 comparison, so zero matches and multiple matches both still yield false. No callers need to change because the signatures stay the same. Existing tests for these predicates should pass unchanged. If coverage is thin, a test should pin down the zero, one and many match outcomes for both methods.